Two ordering bugs in the text field. While typing past the maximum length, the displayed text briefly shows the overlong string for a frame before it is trimmed. When a field holding its default placeholder is selected, the on-screen keyboard opens with the placeholder text in it instead of an empty field. Both should behave cleanly.

In the per-frame update, when `keyboard` is not null, the code copies `keyboard.text` into `_textMesh.text` first. Only then does it check `keyboard.text.Length` against `length` and cut it with `Substring(0,length)`. So for one frame the mesh shows text longer than allowed. The fix is to trim first and copy afterwards, so the mesh only ever gets the clamped string. A simple reorder is enough; I don't need an extra trim on the mesh side.

The selection path has the same kind of problem. It calls `OpenKeyboard()` before clearing `_textMesh.text` when it equals `defText`. The keyboard probably reads the mesh text when it opens, so it starts with the placeholder. Clearing first and then opening fixes that. I should check that `OpenKeyboard` really seeds from `_textMesh.text`.

Tests should cover three things. Text one character over `length` never shows up on the mesh. Selecting a field that shows `defText` opens an empty keyboard. A field with real text keeps its text when reopened.